Stock orders are going out signed with the wrong account. The stock-order path looks up the signing account by the futures account number, even though these orders belong to the stock account. So the order carries the wrong certificate's signature, or no signing account at all when the futures number is missing from the signed accounts. Separately, orders and cancels are sent from several threads but share one request sequence number. Two sends at the same moment can get the same number. Stock orders should be signed with the stock account, and every request should get its own number.

The stock-order path builds a "REQ:TwsNew" request. It sets faNo to faccNo, looks that number up in Accs_ with TryGetValue, and passes the resulting sgnAcc to MakeRequestString for the digital signature. This is a stock order, so the certificate should come from the stock account, saccNo. The code looks like it was copied from the futures path without changing the account number. When faccNo is absent from Accs_, sgnAcc stays null. When it is present, the request is signed with the futures account. Both are wrong for a stock order. The fix is to look up saccNo. I'll keep the local variable so the rest of the block is untouched, and update the nearby comment so it names the right account.

The second problem is ReqSeqNo_. It is a static UInt32 bumped with ++ReqSeqNo_ inside an interpolated string. That happens in four places: stock, futures and foreign-futures orders with request type 129, and cancels with type 132. A plain pre-increment is a read, add and write. If two threads send at once, both can read the same value and send duplicate sequence numbers, or one update can be lost. Putting a lock around every send would serialize more than needed. Interlocked.Increment gives an atomic increment and hands back the new value in one call.

Interlocked.Increment has no UInt32 overload on the older frameworks this project probably targets, so I'll make the field an int and cast the result to uint when formatting. The important edge case is wrap-around. Interlocked.Increment on int goes from int.MaxValue to int.MinValue without throwing. Cast to uint, that value reads 2147483648, so the numbers that get written keep counting up just as a UInt32 would. They still wrap to 0 after 4294967295, which matches the existing comment. The cast sits in ordinary unchecked code. The project's checked-arithmetic setting is worth a look, because a checked build would turn the negative-to-uint cast into an exception. I'll also note on the field why it is an int.

ReqSeqNo_ has to change at every use site together, or the old race would survive in any site I missed. All four sends keep the "-----" prefix followed directly by the number. QuerySeqID_ is a separate counter and is not part of this fix. If it is also touched from several threads, it deserves the same treatment later.

Tests should cover two things. First, a stock order looks up Accs_ by the stock account number. It signs with that account when it exists, and it still behaves predictably when the stock account is missing. Second, many threads sending orders and cancels together never produce a duplicate sequence number, and the numbers rise by exactly one per send. It would also help to set the counter near int.MaxValue and check that the formatted values go 2147483647, 2147483648, and on up to 4294967295, then 0, with no minus sign ever appearing.